When a tournament popup notification asks the calendar window to focus on a tournament, nothing happens, because the method is empty. The calendar should move to the month that holds that tournament's appointment and show the appointment as selected, so the user lands straight on it.

SetFocusToTournament in the calendar window has an empty body, so asking to focus a tournament does nothing. The calendar control exposes a CalendarView through calendarControl.Calendar. I plan to reach the month view that the view's template holds under the part name "PART_MonthView". Before calling Template.FindName I call ApplyTemplate, in case the window has only just been created and the template is not applied yet. With the month view in hand, I look through CalendarModel.Appointments for an appointment whose Id equals tournament.TournamentID and set the month's StartDate to that appointment's StartTime.

Then I go through month.AppointmentViews and set IsSelected on each view, true only for the matching Id, which also clears any earlier selection. If no appointment matches, the month stays where it is and every view ends up unselected. Whether AppointmentViews is already rebuilt for the new month at that point, or only after a later layout pass, still needs a look. A test should check that the right month is shown and that exactly one view is selected.